The shared grid-cell base type has been reworked so that a cell's position, size, visibility, index and color are read and written through accessor methods instead of properties. The color palette panel still uses the old property form, so it no longer builds against the new cell API. The panel should compile again and behave exactly as before. That covers theme, tint and standard swatch layout, the right-aligned Automatic/None/More Colors cells in the header row, keyboard navigation across them, header text clipping and tooltip text. Users must see no visual or behavioral difference.

Today ColorPalettePanel lays out its cells by assigning to each item's Bounds. It reads Visible on AutomaticItem, NoneItem and MoreColorsItem to drive ShowThemeColors, ShowStandardColors and ShowMoreColors. It compares item.Index against AutomaticIndex, NoneIndex and MoreColorsIndex. UpdateExtras reads and writes Left and reads Width, and the tooltip builder reads ColorValue and Index. All of these are members of the grid-cell base type, and that type now exposes them as methods: one overload with no arguments reads the value and one with a single argument sets it. Sibling galleries are moving the same way. The chart gallery calls ItemCount() and Bounds(rect), and its cell calls Index(). So every property access in this file has to turn into a call.

The rewrite is mechanical, and I want it to stay that way. A read of X becomes X(), and an assignment X = v becomes X(v). I am not adding compatibility properties back onto the base type. That would leave two ways to reach the same state and undo the point of the rework. Keeping expressions intact matters in the compound statements. In UpdateExtras, NoneItem.Left(MoreColorsItem.Left() - (ShowMoreColors ? gap : 0)) must still read MoreColorsItem's new left after it has been set. The ordering of the four statements stays exactly as it is so that the cascade from column 9 leftwards is unchanged. The same care applies to the header rule clipping, where Math.Min still subtracts labelRightBound and 1 from AutomaticItem's and NoneItem's Left().

AdjustSelectedSwatchIndex builds a List<GridItem> of the visible extras. The base cell type is actually named 黛, so GridItem does not resolve here. I add a using alias near the top of the file mapping GridItem to 黛 rather than spelling 黛 inline. The alias keeps the readable name in the navigation code, and it touches one line instead of every use. Inside that method the Index comparisons and returns become Index() calls. The +10 offset, the offset + i remapping and the call to UiHelper.AdjustWrappedIndex with 8 and WrapWidth stay as they are.

There are a few edge cases to watch. The three extra cells are deliberately given identical rectangles before UpdateExtras spreads them, and that must survive the switch to Bounds(rect). The Show* setters must still call UpdateExtras after Visible(value), or hidden extras would leave gaps. The tooltip uses Index() % 10 to pick the theme name and Index() >= 10 to decide whether to append a tint. Both need the same integer the old property returned. I also need to confirm that the new Bounds(rect) setter keeps Left and Width consistent with what the property did. UpdateExtras derives gap from Width() + 1, which the earlier layout set to h.

Other callers also need a look. The partial class's other part, the ColorItem type, and anything that reads ColorValue or Visible on palette items probably need the same treatment. The "further files" in this rework suggest they are being handled alongside. I'll build the whole project and fix whatever still uses property syntax on these members.

For tests, I'd pin the observable behavior. Each combination of ShowThemeColors, ShowStandardColors and ShowMoreColors should produce the expected Left for each extra cell: More Colors at the header X plus nine gaps, and the others shifted one gap only when their right neighbor is visible. Arrow-key navigation into and out of the extras row should give the same indices with and without wrap. IsAutomatic, IsNone and IsMoreColors should identify the right cells. Tooltip text for a base theme cell and for a tinted cell should be unchanged.